On the patient credits screen, the loading splash is not reliably dismissed. It is shown both when the form loads its full, unfiltered list and when the user filters by the date pickers. If fetching or binding the credits fails, the splash stays up and the user is left stuck behind it. The splash should always close once either load finishes, whether the load succeeds or fails.

Both load paths follow the same sequence. The initial load shows the splash with SplashHelper.ShowSplashForm, then awaits GetResult(null, null) for an unfiltered list. It binds the result into entityCache, calls expressGridEditEntity.UnSelectAllRow(), and finally calls SplashHelper.CloseSplash(true). The date-filtered path does the same thing with deStartDate.Value and deEndDate.Value. In both, CloseSplash is the last statement. So if GetResult throws, for example on a service or data failure, or if BindRows or UnSelectAllRow throws, control never reaches it and the splash is orphaned.

The fix is to wrap the fetch, bind and unselect steps in a try block in each method and move CloseSplash(true) into a finally. I am not adding a catch here. Swallowing the error or reporting it is a separate decision, and this change should only guarantee cleanup and let the exception propagate as it does now. ShowSplashForm stays outside the try, so a failure to show the splash does not lead to a close call. A shared helper that runs a delegate under the splash would also remove the duplication. With only two call sites, though, inline try/finally is clearer and keeps the existing comments next to the logic they describe.

A test should make GetResult, or the binding step, throw in each path and check that CloseSplash is still called exactly once. It should also check that a successful load still binds the rows and clears the selection before the splash closes.